If an ad boost is watched in the second right after a used item's boost runs out, the expired item stays in the item boosts and keeps counting. The item should go away on time, and the ad boost should keep its full effect.

In the Boost countdown loop, expired items are removed only after the wait. That removal only happens when totalBoostRemaining reaches 0. If an ad boost is added during that wait, the countdown resets to the new total. The item whose boostRemaining is already 0 then never meets that condition, so it stays in itemBoost, and BoostEffective probably counts it. The fix is to also run the removal when any item in itemBoost has boostRemaining == 0. I'll keep RemoveAll and BoostCalculate as they are, so the loop is still restarted for whatever boosts remain.

The test in the shop tests should pin down the timing. It uses an item and edits the save so the item has 2 seconds left. It then opens the boost popup and taps AddAdsBoost twice, with a 1-second wait between taps, and waits 2 more seconds. After that, ItemBoosts must be empty and BoostEffective must be 2, so the ad boost stays while the expired item is gone.